Running several trains on the track misbehaves in a few ways. When trains move in turns, squares they leave sometimes get another square's colour back. A train that runs off the edge of the grid crashes the program instead of derailing. After a derailment, STOP TRAINS is disabled, so the other trains can't be stopped. A collision always disables the first train's GO button, whatever trains were involved. Removing all trains paints turnout squares grey instead of black. Each of these should behave as expected. Entering a spot that isn't a number, or is beyond the grid, should also be refused with "Invalid Spot for Train."

The colour bookkeeping is the core fault. `Current_Color` is a single `Queue<Color>` shared by every train. A placement or a move enqueues the colour of the square the train covers, and leaving a square dequeues whatever is at the front. That only works if trains leave squares in exactly the order they entered them. With two or more trains taking turns on the timer, the front of the queue can belong to a different train, so a vacated square gets someone else's colour. Each train covers exactly one square at a time, so the hidden colour is really one value per train. I'll make it a `Dictionary<int, Color>` keyed by `Id`. Placement, the move-in and the redraw loop near the top of the file will write `Current_Color[id]`, and the move-out will read it back. Clearing on reset becomes `Clear()` instead of the dequeue loop. I could try to keep the queue and reorder operations, but nothing guarantees the order across trains, so keying by train is the honest fix.

In the move routine, `A.Tx` or `A.Ty` is changed by one step and then `TakenSpots[A.Tx, A.Ty]` is indexed directly. A train driving off an edge square therefore indexes outside the array. I'll check bounds against `Xvals` and `Yvals` right after the step. If the train is off-grid, I'll put its coordinates back to those of `tospot`, the square it just left, and treat it as derailed, so it goes through the same explosion, logging and controller shutdown path. The derailment then reports the edge square as the crash spot. Because `fromspot` will then be that same square, the "Current Piece In" written to the derail log will probably differ from a normal derailment, and the test should pin that text down.

In that derail path, `bttnStopTrains` is currently disabled along with `bttnGoTrains`. The other trains keep running, so the user loses the only global way to halt them. I'll leave it enabled and say why in a comment. The collision branch already calls `bttnStopTrains_Click` directly, so the comment there shouldn't tie the disabled case to derailment any more.

The collision branch also sets `bttnGo1.Enabled = false`, which is hard-wired to one controller regardless of which trains met. It should disable the GO button inside `Tcontrollers[a.Id]`, found the same way the derail path finds STOP by button text.

The pathfinder's inner do-while tests `checked_turnouts[x, y]` after `SetPiece` has moved `x` and `y`. When track runs to the edge, that reads outside the array. Putting `x >= 0 && y >= 0 && x < xvals && y < yvals` ahead of the existing test stops it safely, and short-circuit evaluation keeps the array access guarded. On reset, every square is painted `LightGray`, which erases the black marking of turnouts. Checking `Is_Turnout` restores `Black` for those.

Tests should lay a horizontal piece on the edge and check that the train derails there after the right number of ticks rather than throwing. They should check that STOP TRAINS stays enabled and that clicking it after a second derail stops `tmrMoveTrains`. They should also check both derail log entries. The dialog rejection of non-numeric or out-of-grid spots lives elsewhere and needs its own assertions. It's also worth a test that two alternating trains restore their own square colours, and that reset leaves turnouts black.